The Bf vertical loop's tuning values are scattered through the loop code as bare numbers. The 15-unit loop radius, the 17-second cooldown after a completed loop, the 3.2-second post-loop agility window and the 1.05-second roll-out each appear inline, and the radius and roll length appear several times. Retuning any of them means finding every copy, and a missed copy quietly desynchronises the flown path from the predicted exit, or the roll timing from its completion check. I want each value named and defined once, with current in-game behaviour left exactly as it is.

The loop logic hardcodes its geometry and timing. When a loop starts, `bfLoopReadyAt` is set to `Time.time + 17f`. When it finishes, `Mathf.Max` keeps the larger of the existing cooldown and either 17 s or 9 s, depending on `completed`. A completed loop against the still-targeted opponent grants `bfPostLoopAgilityUntil` at `Time.time + 3.2f`. The stepping code uses a local `radius = 15f`. The exit-favourability check repeats 15 twice in `topPosition` and once more in the remaining-arc-time estimate. The roll-out clamps `bfLoopRollElapsed` to 1.05, divides by 1.05 to get the phase, and compares against 1.05 to decide completion.

The risk is duplication, not a wrong value. The exit prediction only means something if it uses the same circle the aircraft actually flies. If someone changes the stepping radius and misses one of the three copies in the prediction, `BfFullLoopExitFavorable` judges a point that is no longer where the loop ends. The same goes for the roll: if the clamp, the divisor and the completion check disagree, the phase can stop short of 1, so the aircraft never reaches level. Or the loop can finish while the smoothstep is still mid-roll. The two 17 s cooldown sites, at begin and at completed finish, should also stay equal. The Yak loop gate elsewhere reads `bfLoopReadyAt`, so this cooldown affects more than this file.

So I'll introduce one named constant per concept: `BfVerticalLoopCooldown`, `BfPostLoopAgilitySeconds`, `BfVerticalLoopRadius` and `BfLoopRollSeconds`. Each is declared once with today's value, 17, 3.2, 15 and 1.05, and every use site reads it. I considered keeping the local `radius` and passing it around. But the prediction lives in a different method from the stepping, so a local cannot tie them together, and a shared constant can. I'm not making these inspector-tunable fields here. That would let prefab data drift from the code and change how the values are owned, and the goal is purely to remove duplication without changing behaviour.

Some numbers stay literal on purpose. `bfLoopDecisionReadyAt` is also set 17 s ahead, but it governs when the loop decision may be reconsidered, not the loop's own cooldown. Equal today does not mean linked, so I leave it alone rather than tie it to the cooldown. The 9 s abort cooldown is used once and stays inline, as do the altitude band margins of 3 and 2. The comments quote 15, 30 and π·15/40 ≈ 1.18 s as worked examples. They remain true as long as the radius is 15, but a later retune would make them stale.

Edge cases: `BfLoopRollSeconds` is a divisor and must stay positive. The clamp-then-compare pattern still guarantees that `phase` reaches exactly 1 and that `FinishBfVerticalLoop(true)` fires on the same step. The `Mathf.Max` in the finish path still protects any longer cooldown already set. The same cleanup is happening in neighbouring code, such as the Fw recovery roll and the Yak loop cap, but those constants belong to their own behaviours and stay separate even where the numbers match.

A test should pin the unchanged behaviour. A completed loop leaves `bfLoopReadyAt` 17 s out and an aborted one 9 s out, unless a longer cooldown already exists. Post-loop agility lasts 3.2 s and only after a completed loop facing the loop opponent. The roll-out completes after 1.05 s of accumulated `dt`. At angle π, `topPosition` sits 30 units below the aircraft. Checking that last one against the actual stepped path confirms the prediction and the flight share one radius.